The character-creation screens built in code have no working up/down controls for the avatar's birthday day and month or gender on the name screen. The likes screen is missing the same controls for who the avatar likes and for the liked eye and hair colours. The personality quiz's skip button does nothing either. As a result, a player can't set a birthday or preferences, and editing an avatar can't jump past the quiz to the summary. These controls should exist and work. An end-to-end test should then be able to set a birthday of Feb 2 and a liked eye colour, and check both on the saved avatar.

Right now the program wires up the name screen by hand. The first and last name inputs get their value-changed and end-edit listeners, and nothing else on that screen is connected. For the avatar flow, only the next and back buttons are hooked up to NextScreen and LastScreen. The type screens, the looks and the quiz lists are filled in through Items. The name screen component already exposes ChangeDayUp/Down, ChangeMonthUp/Down and ChangeGenderUp/Down. The likes screen, reached as avatar.screenGenderSex, probably exposes LikesUp/Down, EyeColourUp/Down and HairColourUp/Down. But no button calls any of them, so those values stay at their defaults.

I'll build the stepper buttons the same way the rest of this setup builds UI. For each one I create a named child with Child(parent, name, typeof(Image), typeof(Button)), take its Button, and add the matching handler to onClick. The names matter because the test driver clicks by name: "Month Up", "Day Up", "Eye Colour Up". I considered finding prefab buttons or adding fields for them, but that would go against how this file already constructs everything. It would also leave the test with nothing stable to address. Plain names like "Day Up" and "Day Down", placed under their own screen, keep the lookups unambiguous as long as no other child shares those names, which I should check.

The quiz start screen already has a skipButton field and a Skip method. I'll add the listener next to the other avatar-flow wiring. The comment should say that skip is shown when the avatar is edited and goes straight to the summary. Whether the button is actually hidden during first-time creation is up to that screen, not to this wiring.

Edge cases to keep in mind. Wrapping or clamping of day and month, for example day limits per month, lives inside the handlers, so I'm not touching it. Order also matters in the test: clicking month up before day up should give February 2, assuming both start at 1. Each stepper is one press away from its default, so if the defaults or the wrap rules differ, the expected values move. Adding the gender and hair-colour buttons but leaving them out of the test is fine. They are wired identically to the tested ones.

The flow test should type the names, click "Month Up" and "Day Up", advance, click "Eye Colour Up", and continue as before. It should then assert that birthdayMonth, birthdayDay and Personality.eyeColourPreference are all 2. That checks the buttons exist, the handlers fire, and the values persist into the saved avatar. The skip path isn't covered by that run and would need its own edit-avatar test.